When the symbol-tracing grid opens, whether from a monster's click in a level or in the recorder scene, its middle cell should sit exactly at the centre of its background. At present, nothing in the symbol tests pins this down, so an off-centre grid could slip through unnoticed. Tracing and recording rely on cells being where the player sees them.

The symbol tests open the grid, either by clicking MO_Sale after StartLevel and running half a second, or by building Scenes.Recorder and stepping once. Then they move the mouse to Scenes.CellCenter positions and check what was drawn. None of them checks where the grid sits against its backdrop. A layout fault would probably show up only as odd drawing results, if at all. I want a small shared check that finds the CodeBackground(Clone) object, takes the screen rect of its GUITexture, and asserts that its centre equals the centre of the screen rect of the grid's (1,1) cell, fetched through Scenes.Grid.

I compare centres rather than whole rects because the cell is smaller than the background, and only the alignment matters. I call the check right after the grid has appeared in both the level path and the recorder path, so each entry point is covered. That is after Run(0.5f) for the level and after the first Engine.Step for the recorder, before any drawing starts. If the assertion fails, the fix probably belongs in the grid or background placement code, which still needs a look.